The symbology classes are awkward to build from plain colours. A default `LabelStyle` or `FillStyle` cannot be created without arguments, and there is no simple way to get a solid fill, line, symbol, label outline or pen from a colour and thickness. Users end up wrapping colours in brushes and pens by hand. The built-in themes also need to build again against the current property names.

Right now `LabelStyle` only has the constructor taking a data column, font, brush and pen, so every caller has to pass all four. A default label is meant to have 12pt Arial, a black brush and no outline pen. I will add a parameterless overload that chains with four nulls. I still need to check that the four-argument constructor really turns null font and brush into those defaults, since the doc comment will promise it. I will also add an overload that takes an outline colour and an integer thickness and builds the `GeoPen` itself. That depends on the new `GeoPen(GeoColor, int)` overload, so the pen, fill, line and symbol constructors all land together. `GeoPen.Clone` already relies on a parameterless pen constructor, and its comment needs updating to match.

Where labelling copies a feature with a new geometry, I will pass `feature.Id` into the `Feature` constructor instead of only setting `Id` afterwards. That way the copy has the right id from the start, in case construction does anything with it. I am leaving the existing initializer as it is. The theme setup code has to move from `Brush`/`Pen`/`AzimuthAngle` to `FillBrush`/`OutlinePen`/`AltitudeDirection`. Tests should check the defaults of the new constructors, the outline thickness, and that labelled feature copies keep the source id.